The partial parser class AlterStatementParser2 still carries helpers that nothing calls anymore, such as the size-unit reader after numbers in database file specs. Dead code like this confuses readers and makes them guess which paths are live. Remove it without changing how anything parses.

ParseSizeUnit looks at the next token. It maps Kb, Mb, Gb and Tb to SizeUnit.kB, MB, GB and TB, advances past the token when it matches, and returns null otherwise. It sits just above the database file spec parser, whose comment mentions SIZE = n [unit]. That is why it looks like it matters. As far as I can tell, no caller in the class uses it anymore, probably because the file spec items are now read some other way. Before I delete it, I still need to search every partial file of AlterStatementParser2 for references. The same cleanup goes through the class's other parts: ReadListText, the WAIT_AT_LOW_PRIORITY readers and the endpoint option readers other than ParseEndpointProtocol are dead there too.

I'm deleting the method rather than keeping it around just in case, because an unused private helper only misleads. If SizeUnit is used nowhere else, it may become unused as well, so that needs a look. For testing, a build that compiles cleanly shows nothing still calls ParseSizeUnit. File specs with SIZE, MAXSIZE and FILEGROWTH, both with and without unit words, should still parse the same as before.